Logging in goes wrong in three places. When the web service gives no answer but offline data exists, users only get "service unavailable" instead of the offline login the earlier no-answer check already allows. The last-login record stores the raw text box content rather than the user name that was checked. And after being sent to set a password or set up two-factor, the login flow carries on with the rest of the normal login. The offline fallback should behave the same in both places, and each screen change should end the attempt.

The handler has two places that react to a missing web service answer. The earlier one shows ServiceUnavailable only when no offline data is set, then tries ReloginRequired, then the local CheckCredentials. The later one, after AuthenticateCustomerWebService returns null, tests isOffLineSet without negation, and the comment above it even says so. The result is that a user with offline data is turned away, while a user without it drops into the local credential check. I will negate the condition so both branches match and rewrite the comment to say so. I will not merge the two branches into a shared helper now, because their context differs slightly and I want a small fix.

Every successful offline path calls SetLastLogin(txtUserName.Text), while CheckCredentials is given userName. If userName is cleaned or changed from the box text, probably trimmed, the stored last login can differ from the name that was authenticated. I will pass userName in all three places.

When the response demands a new password, the code calls ShowSetPasswordPage, and when it demands two-factor setup it calls ShowSetup2FA. Neither branch stops there, so execution continues into the twoFAenabled handling and whatever follows. I will return right after each navigation. Whatever comes after those branches still needs a look, to confirm nothing there was meant to run for these two cases.

Tests should cover four things. With offline data and a null response, a user with correct credentials reaches the home page. Without offline data, the user gets the unavailable toast. A password-change or 2FA response leaves that page on top. The last login is the checked name.